The import status endpoint no longer fits the reworked import state names used across the import service and PDF importer. It also reports a PDF that needs a password as its own state, while the rest of the import pipeline reports that case as a failed import with the password-needed flag set. Clients polling for status should see one convention: completed, failed, unknown or in progress, with a password requirement shown as a failure carrying that flag. Waiting callers should also stop waiting once such a failure happens, so password prompts are not delayed.

Right now the handler checks the outer job's state against Processed and Error before it asks PdfImporterManager for the PDF sub-job's progress. It copies the sub-job's percentage, then maps its state. Processed, PasswordRequested, Error and Unspecified pass through one to one, and everything else becomes InProgress. The wait loop further down polls GetCompletionStatus and breaks early only on Processed or Error. Both Import_State and PdfImportState are being moved to the new member names elsewhere, so this file has to follow. The outer enum probably has no password-requested member any more, which is why that case needs a new home here.

I am not inventing a separate password state. I map the PDF's NEED_PASSWORD to Import_State.FAILED and set status.needPassword, because that is how FailImport reports the same condition, going by the comment I am writing. That way a client learns about a password requirement the same way whether the outer job or the PDF step found it. The rest is a straight rename: COMPLETE, FAILED, UNKNOWN and IN_PROGRESS. FAILED still replaces errMessage only when the PDF message is non-empty. The NEED_PASSWORD branch leaves errMessage alone.

One behaviour change comes with this. Because password-needed now shows up as FAILED, the wait loop's COMPLETE-or-FAILED check ends the wait as soon as a password is needed, instead of polling until the time limit as PasswordRequested did. I want that. The guard at the top also skips the PDF lookup once the outer state is COMPLETE or FAILED, which is unchanged. The comment above the wait loop still says Processed and Error, so I should update its wording as well. Every other reader of Import_State, and any client that switches on the old password state, still needs a look.

Tests should cover these cases. PDF NEED_PASSWORD gives FAILED with needPassword true and errMessage unchanged. PDF FAILED with a message overrides errMessage, and with an empty message keeps the outer one. COMPLETE and UNKNOWN pass through. Any other PDF state becomes IN_PROGRESS. An outer state of COMPLETE or FAILED is never overwritten by the PDF state. The wait loop returns early on FAILED, including the password case.